Several tests need to drive a visit all the way to the validation page. The steps are clock in, clock out at 10:00, complete, confirm, and wait for the page. Today that sequence exists as a private helper inside the submit tests, and the distance-rule test in the visit tests repeats the same steps inline. Any change to the clock-out flow means editing several copies. I'd like a single shared way for any test using the app harness to reach the validation page, so the flow is defined once and tests read as intent rather than taps.

In SubmitTests, a private static helper takes the EvvApp and does the whole sequence. It starts the visit at 09:20, taps ClockOutButton, waits for VisitClockOutPage, picks 10:00 on ActualVisitEndTimeButton, taps CompleteButton and Confirm, then waits for VisitValidationPage. Four tests there call it. The distance-rule test in VisitTests does nearly the same thing inline, except it calls StartVisit() with no time. Because the helper is private to one test class, the other class had no choice but to copy it.

The harness already exposes StartVisit, Pick, Phone and Timeout. The natural home for this step is EvvApp itself, as a public instance method next to those. I'll move the body over unchanged, including its doc comment. Inside the class it calls StartVisit, Pick, Phone and Timeout directly rather than through app. I prefer that over a shared static helper class because the callers already talk to the app object, so app.ReachValidation() reads like the other harness steps. In SubmitTests, every call becomes app.ReachValidation() and the private copy goes away. The VisitTests inline block gets replaced with the same call.

One edge case: the distance test used to clock in at whatever StartVisit defaults to, and now it will clock in at 09:20. That test only asserts on the "Distance Rule: Recorded = 0 feet" line and the absence of "Unable to determine distance.", so the clock-in time probably doesn't matter to it. I still need to check StartVisit's default to be sure nothing about distance depends on it. The location is set before the call, so the order is unchanged. No new test is needed. The existing submit and distance tests should still pass, and that confirms the shared step behaves like the submit copy it replaces.